A test that closes the update form while a reply is pending, then checks that the firmware file is released, can pass without ever reaching that state: it ignores whether a reply actually arrived before the close. The test should fail clearly when no reply was waiting, so it really covers the reply-pending close.

Right now the test clicks reset, waits for "Reset Successfully", then on the UI thread calls btnUpdata_Click, polls with Rig.Until for byteReceiveBuf to become non-null, and closes the form. The result of that Until is thrown away. If the reply never lands before the timeout, the form still closes with nothing pending. The File.Open check with FileShare.None then passes anyway, so the test can go green while checking only the plain close path and not the reply-pending case its comment describes.

I'll keep the wait where it is, inside the UI lambda just before u.Close(), because the close has to happen at the moment the reply is waiting. I'll capture the Until result, return it from the lambda and assert it with the message "no reply waiting at the close". This probably relies on rig.Ui having an overload that returns the delegate's value, which I still need to confirm. Asserting outside the lambda means a failure is reported on the test thread, not raised inside the UI callback. The file-release assertion stays as it is.